Several backend flows misbehave after a failure. If a display-name update fails, retrying with the same name does nothing because the name was already treated as saved. After a failed Facebook login, the game neither returns to the logged-out state nor reports a failed login, so the UI never learns of the failure. Ranked game entries carry a placeholder text instead of the host's player id, and a game listed with no players can crash the ranked and friend game lists. Failures should be reported and retryable, and entries should carry real player ids.

In `UpdatePlayerName`, `userName` is assigned before the request goes out, and the `userName != newName` guard then blocks any retry with the same name once the request has failed. The fix is to cache the name only on success. In `OnNameUpdated` I'll set `userName` from `result.DisplayName`, so the cache holds what the server accepted rather than what was asked for. I'll also reword the comment to say the name is cached on confirmation.

The login problem comes from a trailing `CurrentRequest = PLAYFABREQUEST.NONE` at the end of the handler that ends with `friends.ClearFriends()`. By that point the handler may already have started `LinkFacebook`, `LoginWithFacebook` or `PlayFabLogin`, each of which sets its own `CurrentRequest`. Resetting it right afterwards means the error callback falls into the default branch. The handler ending with `friends.SetPoolState(true)` has the same trailing reset. It probably wipes the request state of a friend-game validation it just kicked off, so a failed validation isn't handled as one. I'll drop both resets and leave `CurrentRequest` to whoever starts the request. I could instead save and restore the request or guard the reset, but the request starter already owns that state, so another write only adds a race. Other code that relies on `NONE` after these handlers still needs a look.

In the ranked game list, the second argument to `RankedGameInfo` is the literal string "result.Games[i].PlayerUserIds[0]" rather than the id. I'll read the actual first entry of `PlayerUserIds`. A game can come back with an empty player list, so I'll fall back to `string.Empty` when `Count` is zero. I'll apply the same guard to `FriendGameInfo`, which already indexes `[0]` without a check. The comment that `infos[i]` matches the game just added stays true, because each game still adds exactly one entry.

Tests should pin down three behaviours. A second failed Facebook login after startup should raise another `false` login event and leave the state `LOGGED_OUT`. A ranked search whose own game fails its first validation should search again. Repeated failed friend validations should each clear the challenge without registering a game. Alongside this, the matchmaker needs to reset its join-try counter for friend games and skip removing from an empty ranked list. It also needs its sort of other-rank games corrected.